The cloud-phone view model sends touch actions to the device as bare numbers 0, 1 and 2 in many places: pointer down, up and move handlers, the embedded mouse-message hook, and the commands queued for synchronized multi-window control. The mouse-move distance threshold is also a bare 5.0. A reader can't tell which number means which action, and one wrong digit would silently send the wrong gesture to every synced phone. Give these values meaningful names, using the project's Android touch definitions. The wire values and throttling behaviour must not change.

Right now every touch path in this view model passes an integer action to either `mediaClient.SendMultiTouchGroupControl` or `MultiWinMonitorViewModel.AddPaasCommand`. The hook that handles raw window messages turns message type 512 (mouse move while `isMouseDown`) into 2. It turns 513 into 0 and 514 into 1. The pointer handlers do the same with fixed arguments: down sends 0, move sends 2, and both up/leave paths send 1. These are Android's MotionEvent action codes, but nothing in the file says so. The multi-window sync path is being cleaned up alongside this. Its dispatcher now reads named fields such as `action`, `x`, `y`, `width`, `height` and `id` instead of opaque slot names. Leaving bare digits at the call sites that feed it would keep the confusion in place.

I'll import `ZalveLix.Foundation.AndroidTouch` and use `KeyTouch.ACTION_DOWN`, `ACTION_UP` and `ACTION_MOVE` at every one of these call sites. I'm using the shared touch constants instead of private constants in this class because the same values cross the boundary into `MultiWinMonitorViewModel` and the stream client. One definition keeps the producer and the consumer in agreement. It is also the same kind of cleanup the key-event paths are getting, where 3, 4, 187, 24 and 25 become `KeyCode` members. The hard requirement is that the constants equal 0, 1 and 2 as the receiving side expects. I need to confirm that in the `KeyTouch` definition before relying on it. Otherwise this "readability" change quietly changes behaviour.

The conditional forms need care. `(type == 513) ? 0 : 1` becomes a ternary over two constants. If the constants are not typed as the parameter's type expects, the call may need a cast to compile. Whichever way it compiles, the down/up mapping must stay exactly as it is: 513 is down and anything else in that branch (514) is up. The final id argument also stays as it is: 9999 in the message hook and `touchCount` in the pointer handlers. The `Interlocked.Decrement` after the up paths doesn't move.

For the move throttle, I'll replace the literal 5.0 in the `CalculateDistance` comparison with a named `DistanceThreshold` and give it the same value. The 50 ms time gate stays a literal for now because only the distance was flagged as unclear. The comparison stays strict: positions closer than the threshold are dropped. The check still applies only when `lastMousePosition` has a value, and the first move always passes it.

Other parts have to agree. The `AddPaasCommand` enqueue currently builds a nested tuple around `h` and `id`. That needs flattening so the dispatcher's `command.height` and `command.id` actually hold the values I pass here. The dispatcher also has to switch on `op` and map case 0 to Home and case 1 to Back with correct comments. I should also grep the rest of the view model and any other touch producers for leftover 0/1/2 literals passed as actions, so the naming is consistent everywhere.

A test should drive a down, a move and an up through the pointer handlers with a fake media client and a fake sync queue. It should assert the recorded actions are 0, 2 and 1 in order, with the same coordinates, sizes and ids as before. The same should hold for message types 513, 512 with the button held, and 514 through the hook. A second test should send two moves 50 ms or more apart, closer together than the threshold, and check that only the first is forwarded. Then it should check that a move at or beyond the threshold is forwarded.